In DayNightTransition, the flag that enables the skybox blend toward evening after the initial wait is named `test`. That name reads like leftover debug code and hides what the flag does. Rename it so its purpose is clear, with no change to behaviour.

The component starts a coroutine, waitforChangheSkyBox, that waits 5 seconds and then sets a bool field. Once that field is true, each frame lerps RenderSettings.skybox between skyBoxDay and skyBoxEvening. The blend factor grows by 0.5 times deltaTime per frame. The field is called `test`, which says nothing about its role, and a reader could take it for a debug toggle that is safe to delete. I'll rename it to `changeSkyBox`, because it gates exactly that. I'll leave it private, with the same default, and update the condition in the per-frame check and the assignment in the coroutine.

The coroutine name is also unclear and misspelled. Renaming it would also mean touching the place that starts it, so I'll keep this step to the field only. Nothing outside the class can see a private field, so I don't expect other references, though a quick project search is cheap. Behaviour should not change. A check would confirm the sky still starts blending after 5 seconds and reaches evening about 2 seconds later.